On the observation upload page, choosing a similar group with the radio button misbehaves once an earlier upload flow has run. Earlier copies of the screen's state keep reacting to the selection. A selection should reach only the page the user is looking at.

The view model subscribes to "MESSAGING_CENTER_BOOST_THE_CHANGE_OBSERVATION_SELECTED" in its constructor. It first calls Unsubscribe with `this`, but that only removes a handler owned by the same instance. A freshly built view model is a new subscriber, so the comment's promise does not hold. Nothing unsubscribes when the page is left, so earlier view models probably keep receiving selections until they are collected. Their `SelectObservation` then runs against stale `ObservationPageItem` state.

The page already ties "MESSAGING_CENTER_BOOST_THE_CHANGE_VIEW_MORE" to its own lifecycle. It subscribes with `BindingContext.SeeMore` where it hooks `PropertyChanged`, and unsubscribes where it unhooks it. I move the selection subscription into the same two places and make `SelectObservation` public so the page can bind to it. A cleanup method on the view model would need a caller that does not exist, so I don't add one.

When another page is pushed on top, the page probably unsubscribes and subscribes again on return. That is fine, because selection only happens on the visible page. The null guard in `SelectObservation` stays.

A test should run a second observation after a first one. It should tap the group circle and "RightLabel" and reach BCJoinObservationUploadingPage.